When an existing order is picked from the order combo box in the available-before-FOC-date grid, the order dialog gets the wrong identifier. The SKU of the current row should be handed over, so the dialog works on the item the user actually chose.

Today, when the user picks anything other than "Create New Order", the handler takes Cells[1] of the current row in dgvAvlBefFocDate and stores it with CustomerInfo.SetSeriesId. It then stores the chosen order name with SetorderId and opens frmCreateNewOrder modally. Column index 1 is the wrong cell for this. In this grid the Sku sits at Cells[6], and the dialog probably expects that Sku. I switch the index to 6 and update the summary comment to say so.

Looking the cell up by column name would be sturdier. But the grid's column names still need a check, and keeping the index keeps the change small. The "Create New Order" branch stays as it is. A test should drive the subscription order screen, pick an existing order on a row and assert that CustomerInfo's series id equals that row's Sku.